When the statistics screen is created, it can send its own starting mode to the engine at the same moment it takes the engine's mode. The two can swap modes and end up disagreeing. The screen should simply adopt the engine's mode when it opens.

In the view model, the subscription built from WhenAnyValue on SelectedMode fires once right away with the current value. It drops nulls and modes equal to _statisticsController.CurrentMode, then sends anything left to the engine on the task scheduler. So at construction, a starting SelectedMode that differs from the engine is pushed to the engine, while the engine's mode is probably flowing into the screen at the same time. The two cross over and can settle apart. That is why the test comment says they "bring each other in step" and "may end apart". The existing CurrentMode check only stops echoes. It cannot tell the startup value from a real choice by the user.

I'll add Skip(1) before the null filter, so the first emission is never sent and only later selections reach the engine. Rather than reordering when the subscription is made, skipping the first emission ties the fix to the subscription itself. If the starting value is null, it is skipped either way, and the echo check stays for later changes.

The test now only needs its comment changed to say the screen takes the engine's mode when it is made, on the task pool. It still sleeps 300 ms and picks modes that neither side shows. A test should pin down that creating the screen leaves the engine's mode unchanged.